This script has some small tidiness problems that add noise and make it harder to read. The tree-shadow setup uses an awkwardly named color variable and stores the material in a temporary variable it only uses once. The hide coroutine also looks up a terrain it never uses. Clean these up without changing how trees or shadows look or behave.

In the method that sets up a shadow tree from a TreeInstance, the code assigns a mesh from instance.TreeMeshes. It stores instance.TreeMaterials[ti.prototypeIndex] in a local mat, which it uses only once to set mr.material. It then copies ti.color into a variable named colorr, scales r, g and b by 0.9f, and writes that to mr.material.color. I will assign the material directly and rename colorr to color. Reading mr.material still gives the renderer's instanced material, as it does now, so the color write keeps the same target. The 0.9f darkening stays exactly as it is.

In the coroutine that waits 0.05 seconds, a local terrain is set from Terrain.activeTerrain, but the next line reads terrainData from ManageShadowOnTerrain.instance.terrain, so that local goes unused and can be dropped. The prefab local looks unused as well, but I will leave it for now. Since none of this changes behavior, a check should confirm that tree shadow colors and the hidden-tree handling are the same before and after.